The code that builds combined scans no longer compiles against the current scan types. Both places that return a freshly built combined scan must build again, and must still get the scan's start and end mass computed before it is returned.

Two methods build a combined scan and call mids.Scan.CalcStartEndMass() through the declared type of the Scan property. That type probably no longer exposes CalcStartEndMass, and the Rennodex.A4MSD.Data.Interface import probably comes from the same older arrangement. Once that import no longer supplies anything, it should go. I could put CalcStartEndMass back on the abstraction, but that widens a shared contract for two call sites. The scan assigned just above is, as far as I can tell, always a CentroidScan. So I cast to CentroidScan at both calls and leave the rest of each method alone.

The cast throws an invalid-cast exception if Scan is ever something else. Before relying on it, I still need to confirm the construction above each call creates a CentroidScan. Other callers of CalcStartEndMass may need the same treatment. A test should build a combined scan through each path and check that its start and end mass match the lowest and highest mass it holds.